When several orders share the same number and description, looking up an order's ID returns whichever row the database happens to give first. A newly saved order can then be matched to an older one, so a second save edits the earlier order instead of itself. The same first-row problem applies to the spool list. Lookups should reliably pick the newest record.

Today avwOrderGetIDDataAdapter.Fill runs Query with "OrderNumber?, OrderDescription?" and no ordering. The caller in clsDatabaseFunctions takes Rows(0).Item("OrderID"). With duplicates, the row it gets depends on the database's natural order, which is usually the oldest row. So after a fresh order is saved, re-resolving its ID probably lands on the earlier order with the same number and description. avwSpoolsDataAdapter has the same gap: without an ORDER BY, after a revision the first spool row may be the old one.

The Query filter string appears to accept a "| ORDER BY ..." suffix, so I add "ORDER BY OrderID DESC" and "ORDER BY SpoolID DESC". That way the newest identity comes first and the callers stay untouched. A "pick max" query elsewhere would be more intrusive. I need to update the comment in the caller so it says "newest". A test should save an order twice under duplicate keys and assert that two distinct descriptions remain.